The find-drawing-templates tool should still report company templates from user-supplied extra folders when SolidWorks has no default drawing template configured. Right now that case isn't covered by a test, so a regression could make the tool skip extra folders and leave users without usable templates.

The test file already exercises tools through a ToolContext built around a StandInApp and an EntityRegistry, and it has helpers like TempDir and Data for temporary folders and for unpacking a tool's result. Probably the StandInApp reports no default drawing template, which matches the situation I care about: a machine where SolidWorks has no template path set, but the user points the tool at a folder holding their company's .drwdot files. The FindDrawingTemplatesTool should still scan the folders passed in extra_folders and count what it finds.

I'll write a single .drwdot file into a temp directory, pass that directory as the only entry in extra_folders, and assert that company_templates comes back as 1. Creating the app through Ui.Do keeps it on the UI thread like the other tests. The file also gets a using for SolidWorks.Interop. I still need to confirm the tool's exact result keys and what StandInApp returns for the default template setting.